The assist-kill judgement still refers to buff and item constants under their old names (`ItemType.Break`, `BuffTarget.MyPlayer`, `EffectSpeedUpType.MOVE_SPEED`), which the shared constants no longer define, so it no longer builds. It needs to use the current names. Assist points must still go to the right cases: the player who handed the target the poison bottle, and a friendly player whose speed-up effect contributed to the takedown. Scoring must not change.

`IsPossessItem` compares the target's held item with `GameConstants.ItemType.Break`. The buff scoring checks `info.Target` against `BuffTarget.MyPlayer` and switches on `EffectSpeedUpType` values that include `MOVE_SPEED`. The constant sets now use other names. Items include `PoisonBottle`, and the movement-speed buff types include `COMMON_SPEED` and `COMMON_SPEED_NON_ADD`; the buff data store maps `BaseSpeedRate` and `BaseSpeedRateNonAdditive` to these. So the held-item check should compare against `ItemType.PoisonBottle`. The buff target check should use `BuffTarget.MOVE_SPEED`. The common-speed case should pair `COMMON_SPEED` with `COMMON_SPEED_NON_ADD`, so that both additive and multiplicative common speed buffs from a friend with a positive value give `ASSISTPOINT_COMMON_SPEED_BUFF`.

Adding aliases for the old names in the constants would spread stale naming, so I'm updating the call sites instead. Other files reach `ChaseGame.BattleBuffConstants` both through a namespace import and by full path. To keep `BattleBuffConstants` resolving to one thing here, I'm adding an explicit alias to `ChaseGame.BattleBuffConstants`. The local `isPossesedBreak` keeps its old name; only the value it compares against changes. A test should check two things. First, a target holding a poison bottle with a sender entry number credits that sender. Second, a friendly `COMMON_SPEED_NON_ADD` buff with a positive value scores the common speed point, while a zero or negative value, or a non-friend, scores nothing. The other speed types in this switch still need a look to confirm they match the renamed enum.